PowerShell rules need to know which tables exist, but there is currently no way to read back the tables the export writes to a directory. I want to load all tables kept in a directory and list their names. A missing directory, or a file that does not parse as tables, should be skipped, not treated as an error.

Today TableInfo exposes only its own data, such as Name and StatusInfo. Nothing gathers the tables that the export writes to disk, so a PowerShell rule has no list of table names to check against. I plan to add a static reader that returns an empty array when the directory does not exist. Otherwise it goes through every file with JsonHelper.ReadFile as a TableInfo array and flattens the results. I am passing false as the second argument and falling back to an empty array on null, so that an unreadable or foreign file is passed over. I still need to check that ReadFile actually returns null and does not throw when it is given false. I am also adding a name helper on top of the reader, and a VariableName property that just returns Name. That way rules get a stable accessor even if the naming changes later.

Directory.GetFiles picks up every file, not just JSON, which is one reason the lenient parse matters. The order of names follows file enumeration, so callers should not rely on it. Duplicates across files are kept. Some other code probably calls GetTableNames, and that still needs a look. Tests should cover a missing directory returning empty, a mixed directory where a non-table file is ignored, and names collected from several files.